Three problems in the system-model envoy code need fixing. Setting an alias name on envoy-backed content applies the trimmed, possibly uniquified name and then overwrites it with the raw value. The "Add existing software" path can leave its transaction open if something throws before commit. The process preparation callback also runs when instantiation returns no process. The wanted outcome is that the final alias is the cleaned-up name, the transaction is always closed, and preparation runs only on a real process.

In SetValueUnsafeCore, the alias-name branch calls SetAliasNameUnsafe, which writes the trimmed and possibly uniquified name. Control then falls through to base.SetValueUnsafeCore with the original value, so the raw alias replaces the cleaned one. The existing comment even describes this double write. The fix is to return right after SetAliasNameUnsafe so the base write is skipped for this symbol. Other symbols still reach the base call. A test should set an alias with surrounding whitespace, or one that collides with an existing alias, and check that the stored name is the trimmed or uniquified form.

In the method that begins the "Add existing software" transaction, the assert, Instantiate and Commit sit bare after BeginTransaction. An exception there leaves the transaction neither committed nor disposed. Wrapping the body in a using block on the transaction disposes it on every path. That is simpler than a try/finally, and it copes with a null transaction because using accepts null. The commit and return stay inside the block. I should check that disposing an uncommitted transaction rolls it back, which it probably does. A test should make instantiation throw and confirm no transaction is left open.

In Instantiate, prepareProcess is invoked before the null check. A callback written for a real process would then get null, and might dereference it or record state for a process that doesn't exist. Moving the invocation inside the process != null block, ahead of PostInstantiate, keeps the existing order for a real process. A test should confirm the callback is not called when InstantiateItem yields null.